In UserBaseCrud, the local variable that holds the UserDataChangeCrud in both the delete and insert paths is misspelled as "chageCrud". The typo makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

When `record` is true, both the delete path and the insert path in UserBaseCrud<T> build a UserDataChange. The delete path calls AppendDelete with the id and type name. The insert path calls AppendOverwrite with the object. Each path then fetches a UserDataChangeCrud from CRUDFactory.GetCRUDByType into a local named `chageCrud` and inserts the change, before calling the base Delete or Insert. The name is a misspelling of "changeCrud", and the same typo appears in both places, probably copied from one to the other.

The fix is a rename of a method-local variable to `changeCrud` in both methods. Nothing outside those method bodies can refer to it, so no other file needs to change. I should still check whether other methods in this class use the same misspelling and rename those as well. The control flow, the factory call, the order of the change insert before the base call, and the exception handling all stay exactly as they are. No new test is needed beyond the existing ones compiling and passing.